The Encounter procedure models and other web model and controller files pull in namespaces they never use: Modules, Modules.Tables, Modules.Others, Documents and Logging. This clutter hides what each class really depends on. It also adds needless coupling to BLL areas. The usings should list only what the code actually uses.

This procedure model imports TorsaNia.Common.BLL.Modules, Modules.Tables, Modules.Others, TorsaNia.Common.BLL.Documents and SelveMex.Common.BLL.Logging. Nothing in the class seems to reference types from them, so they are probably dead using directives, most likely copied along from a template. The same block recurs across the other Procedure, Immunization and Radiology models. The Radiology models also carry Clinical, UploadData and Imaging. I'll clean all of these files together instead of one at a time, along with single stray usings in various controllers and models.

The other option is suppressing the IDE warnings, but that leaves the false dependency signal in place. The edge case is an extension method or attribute that resolves only through one of these namespaces. Dropping that namespace would fail the build, or could quietly change overload resolution. Before removing each directive I still need to check that nothing relies on it. A clean build of the web project with no new errors and no change in behaviour is the real test.